The block-opening records in the SPED Fiscal and EFD Contribuições layouts don't agree with each other. Each one reports its movement indicator and occurrence type under a different name. E001 reads differently from 1001, H001, G001, 0001 and the others. Every opening record should report "block with data" / "block without data" the same way and be classed the same way. That way the writers and validators can treat them all alike.

Today RegistroE001's IND_MOV returns IndicadorDeMovimento.Normal when Contador is above 1 and Vazio otherwise. Its Ocorrencia is TipoDeOcorrencia.Bloco. The sibling openers each use their own spelling. 1001 and H001 use BlocoComDados/BlocoSemDados, G001 uses ComDadosInformados, and I and F use BlocoIVazio. Their occurrence types also vary: ObrigatorioUmParaCadaBloco, RegistroPai, Permitida, Valida, Unica. The rule underneath is the same everywhere. Contador counts the opener itself, so anything above 1 means there is at least one child line. I keep that condition exactly as it is. E001 should return BlocoComDadosInformados or BlocoSemDadosInformados and report Obrigatorio, like the rest.

I'm not adding per-file aliases, which would only keep the enum sprawl. Instead I settle on one pair of names plus Obrigatorio. The other openers in both layouts move in the same step, and the old enum members and whatever still refers to them probably need a look too. Tests should check that E001 with no E100/E500 children gives BlocoSemDadosInformados, that a single child flips it to BlocoComDadosInformados, and that Ocorrencia is Obrigatorio.